The mod's identifying strings are written out by hand wherever they are used. These include the config node names such as AICORP_GPU, AICORP_HARDWARE, AICORP_TECH_TIER, AICORP_PRECISION, AICORP_ARCHITECTURE and AICORP_SETTINGS, the mod id and display name, the icon and logo folder paths, the ElectricCharge resource name, and the settings version number. One typo or a missed rename in any of these fails silently: configs stop loading, or a toolbar icon or logo stops showing. Each of these values should be defined once and used everywhere. The node names that modders put in their .cfg files must not change.

In this loader, each section walks GameDatabase.Instance.GetConfigNodes with its own quoted literal: "AICORP_GPU", "AICORP_HARDWARE", "AICORP_TECH_TIER", "AICORP_PRECISION" and "AICORP_ARCHITECTURE". The settings code separately asks for "AICORP_SETTINGS". The toolbar and editor code repeat "KSPAICorporation", "KSP AI Corporation" and "KSPAICorporation/Icons/". The logo picker matches "KSPAICorporation/Logos/", and the power scanning code compares against "ElectricCharge" in several places. Nothing ties these copies together. If one is mistyped, GetConfigNodes simply returns nothing, so the catalogue ends up empty with no error. That is the failure I want to make impossible.

My plan is a single static holder, AICorpConstants, with const strings for the node names, the mod id, the mod name, the icon and logo folders, and ElectricCharge. Every call site will reference those constants. I'm choosing const fields over a config file or a resource lookup because the values are fixed at compile time and consts cost nothing at runtime. Settings gets its own CurrentVersion so the hard-coded 2 in the initializer, in Defaults and at the end of the upgrade path all come from one value. The savedVersion < 2 check stays literal, because it marks the point where heatScale changed and should not move when the version is bumped later. The folder constants need a trailing slash so that concatenating with "AICorp_toolbar_38" and using StartsWith keep working exactly as before.

Behaviour must not change. The GPU loop still lets a later duplicate id replace an earlier one. Precisions and architectures still keep the first entry with a given id. Tiers are still sorted by order and then by scienceCost. Empty ids are still skipped. Only the string source changes. The PartCategorizer filter key "AICorporation" and the "AICorpIcon" and "aicorpButton" identifiers could also move into the holder, but they appear in only one place, so I'll probably leave them. I still need to check the files I haven't touched for any remaining literals.

A test should confirm that each constant equals the exact string it replaces, for example GpuNodeName == "AICORP_GPU" and ElectricCharge == "ElectricCharge". That pins compatibility with existing .cfg files and saves. It should also check that a fresh Settings object and Defaults() both report CurrentVersion.